When no company record is stored on the device, filing a spare-part request crashes or misbehaves instead of validating normally. In that case the form should require a photo, as it does by default. A missing photo should get the usual "no photo" toast, and nothing should be sent to the server.

The validation in the spare-request activity checks `!companies.PickPicOptional` before it looks at `spareRequestImg`. If the company looked up for the device is missing, `companies` is null and that dereference throws. The user never sees the "عکس از قطعه ثبت نشده است." toast. I want a null company to count as "photo required", the safe default, so the condition becomes `companies == null || !companies.PickPicOptional`. I am not going to skip the photo check. Optional photos only make sense when a stored company explicitly allows them.

In the same area, restoring `pictureUri` from saved state can fail when the bitmap load throws, so I am wrapping it in a try. Separately, a failed upload now marks the local message as Failed and not Observed once the server-side message is deleted. For the test, I delete the NX1 company, start the app, and fill in the number and ware name but take no photo. It should pin down that the toast appears, no dialog opens, and the server receives no messages.